Our end-to-end tests mostly drive the app by calling view-model commands directly from the UI thread. The tests that need carousel pages even build those views by hand from the template selector and parent them to the carousel. A broken binding, a disabled or hidden button, or a list row that never appears therefore goes unnoticed. The tests should act the way a user does: wait for a view the host really shows, press a button by its name, type into an entry, and tap a list row or a collection or carousel item.

Today the test host (the class with WaitUntil, OnUi and WaitForPage) can wait for pages. It cannot look inside them. So tests reach into ViewModel properties and execute commands, such as NextCommand, NetworkSelectedCommand and ClearAllCommand. Carousel tests also copy what the renderer does: CreateContent on the selected template, then setting BindingContext and Parent. Nothing checks that the visible control wires to that command, or that the user could touch it at that moment.

I'll add a Descendants walk over IElementController.LogicalChildren. ListView rows aren't logical children, so for a ListView I'll also pull in the rows the host made, through Xamarin.Forms.Platform.Android.ItemViews.Rows, which is part of this wider change. On top of that walk I'll build WaitForView<T> with an optional match, polling through WaitUntil so the error message names the type.

Press finds a Button by StyleId or AutomationId. It waits until the button and every VisualElement ancestor is enabled, visible and not input-transparent, and only then calls SendClicked on the UI thread. Checking ancestors matters, because a disabled parent layout blocks touch even when the button itself looks fine.

Type goes through SetValueFromRenderer rather than setting Text, so that bindings see it as a change from the renderer, as they would on a device. TapItem hands the element to the ItemViews.Tap hook, so row and item selection go through the same path the platform uses.

The callers then change. The carousel Screen helper returns the real shown view, which means its constraint becomes Element. The tests should show that a pressed tab swaps the carousel's current view, and that tapping the HomeNet row opens the password page.